Commands sent to the Bluetooth device are queued, but nothing reliably completes them: the background task started on the first send is a status poller, not something that drains the queue, so callers wait out the timeout. Reply lines carrying the gap marker are also handled differently in the PARE state and the other state. Sends should complete, replies should be handled consistently, and other classes (retry helpers, the UI log path) should be able to send with a timeout.

SendWithTimeoutAsync puts a TaskCompletionSource into pendingCommands and then only waits on it against Task.Delay(timeoutMs). The comment is explicit that whoever drains pendingCommands completes the command. Yet the one-time start guarded by validated launches PollStatusAsync, which probably does not dequeue these items, so results never arrive and every send looks like a timeout. I'll start ProcesarColaAsync, the queue consumer, at that point instead. I'm keeping the validated check inside the lock so that two concurrent first senders still start only one consumer. The lock should also be referred to as queueLock, and I need to check that the field declaration and the consumer use that same name.

In the line handler, the PARE state sends gap-marker lines to SendAckAsync while the other state uses SendLineAsync2. Both should go through ProcessResponseAsync so a reply is handled the same way whatever the state. SendWithTimeoutAsync becomes public, because the retry helpers and the UI logging path now call it directly instead of WaitForResponseAsync or ctk. One call passes a timeout of 0, which races the consumer against an immediate delay, so that still needs a look. Tests should pin down three things: a queued command completes true once drained, concurrent first sends start exactly one consumer, and a gap-marker line in either state reaches ProcessResponseAsync.